The finger dialog's background capture does not stop when it should. Pressing Disconnect closes the sensor while a capture can still be running and calling into the SDK. Pressing Connect again can start a second capture beside the old one, so both may replace the finger slot. Closing the dialog can leave a capture running after the dialog is gone. Disconnect should end the running capture. Connect should start a fresh one. Closing should end whatever capture is running. Tests should cover this, so the sensor is not used after it is closed and the saved image cannot be overwritten.

Right now the capture runs on `m_CaptureWithPDThread`, and the handlers that touch the device do not wait for it. The disconnect handler clears the sensor fields, sets `MyConnection` to -1, and calls `Gingy_EndCap`, `Gingy_EndEnroll` and `Gingy_Close`. The close path does the same. Neither stops the thread first. The connect path, the one that calls `Gingy_Open(1)`, opens the device and goes on to capture without checking for an earlier thread. So an old capture can outlive Disconnect and keep calling the SDK on a closed device. After a reconnect two threads can race to write the slot image. After Close the thread can keep running with no dialog.

The class already has `m_bCancelCapture`, which I take to be the cooperative stop the capture loop checks. I plan to use that rather than aborting the thread or relying on `MyConnection`. In each of the three places I set the flag and then `Join` the thread if it exists. In Disconnect and Close this comes before `Gingy_EndCap`, so the SDK teardown keeps the order the capture thread itself uses and no SDK call lands after Close. In Connect it comes before `Gingy_Open`. Joining a thread that has already finished returns at once, so a null check is the only guard needed.

Some edge cases still need a look. Connect sets the cancel flag to true, so the start of the new capture has to reset it to false, or the new thread would stop straight away. I believe it does, but I'll confirm. `Join` runs on the UI thread. If the capture thread ever calls `Invoke` back onto the form, the two would wait on each other forever, so I need to check how it reports progress. `BeginInvoke` or plain field writes would be fine. I also need to check that the loop tests the flag often enough that `Join` does not hang the dialog.

In the tests, the PGM writing and the reflection lookup of `m_CaptureWithPDThread` are getting long, and a second test needs both. I'll move them into a `PutFinger(width, height, grey)` helper and a `Capture(dialog)` helper. The existing two-dimensional array goes in flattened with `Cast<byte>().ToArray()`, which is why `System.Linq` is added. The existing test keeps its checks on the saved bmp, on `Image_Form3`, and that `Image_Form3` is the image shown.

The new test gives the sensor a 1024 by 1024 blank picture, so the first capture is probably still running when the test looks at it. It waits until `Capture(dialog)` returns a live thread, then presses btnDisconnect and btnInit. On the next poll it reads the new thread and presses btClose. It then checks several things. No message boxes appeared. The first thread is dead. The second thread is a different object from the first. The second thread is dead after the close. `Image_Form3` is still the image shown. Together these pin down that Disconnect ends the capture, Connect starts a fresh one, and Close ends that one too.